When the designer opens, its first switch into an editor mode behaves as if it is leaving Design mode, which was never actually entered. Settings get captured for that mode from a state the user never set up. The first mode switch should start clean and save nothing for a mode that was never used.

Right now the constructor sets ViewModel.CurrentEditorMode to EditorModes.Design before anything is shown. Later the Loaded handler calls SetEditorMode to pick the real starting mode. Leaving the current mode probably saves that mode's settings, so this first switch treats Design as a mode being left. It records whatever the not-yet-loaded designer happens to hold as Design's settings, and that can overwrite good values. I could special-case the first call in the Loaded handler. A cleaner fix is for the initial state to be honest: the designer starts in EditorModes.Initialization, and leaving that mode captures nothing. I'll leave a comment at the assignment saying why.

The mode-leaving logic still needs a look. It has to have no capture branch for Initialization, or skip it explicitly, and nothing else may treat Initialization as a real mode for display or buttons. Other code that assumes the designer starts in Design should be checked too. A test should check two things. On a fresh designer, the first SetEditorMode saves no settings for any mode. Later switches between real modes still save and restore their settings.